The MIE blending logic still recognises the old DFS mode and input-type names: the MIE DC-blocking mode and the delayed dual input type. Those have been renamed or consolidated into the omni/dual/triple mode and the triple input type. Until this code follows, the computed MIE blending factors and the MIE blending enable flag never fire for the setup that should get them. That setup silently falls back to default factors with no warning.

Right now the blending-factor routine checks three things: that dfsInitDataInUse.Mode is DfsType.MieDcBlocking, that maximumStableGainCorrection is non-null, and that the input mode from DfsEnableMode.CheckInputMode is DfsInputType.MdfsDualDelayedUdfsDelayed. If any of these fails, it fills mieBlendingFactorOwn with mieBlendingFactorDefault for every target-gain column and sets mieWarning to "None". CalculateMieBlendingEnable makes the same input-type comparison through InputModeSetups.GetDfsInputType. The enum members have moved to DfsType.TypeOmniAndDualAndTriple and DfsInputType.Triple, so both comparisons need to point at the new values. Otherwise the computed path is dead or won't build, depending on whether the old members are gone.

I'm only swapping the comparison targets, not restructuring the guard. The null check on maximumStableGainCorrection and the default-fill branch stay exactly as they are. The comment above the guard still describes the old names and should be updated to match. I'm also adding an alias for MatlabScriptReader from CyveZo.Algorithm.Core.LinearAlgebra, probably because that type moved in the same refactor; I still need to check its uses further down. Tests should cover three cases. The triple mode with triple input and a non-null correction should reach the computed path. Any other mode or input should give default factors and "None". CalculateMieBlendingEnable should return true only for an input mode that maps to Triple.